The aspect-ratio code in `WidthHeightRatio` and `MultWithFatherWHRatio` is cluttered with explicit float casts on `Destination.Width` and `Height`, for the component and for each ancestor. The casts appear to be redundant. They make simple ratio arithmetic harder to read. The computed ratios must stay exactly the same.

`WidthHeightRatio` divides `Destination.Width` by `Destination.Height`, each cast to float. It scales the result by `multirender.WidthHeightRatio`, then passes it to `MultWithFatherWHRatio`. That method does the same cast-and-divide with `father.Destination` and recurses up to the root. The casts only matter if `Width` and `Height` are integers. `Destination` is probably a float-based rectangle, so the casts are noise. I still need to confirm the declared type of `Destination` before dropping them. If it is integer-typed, removing the casts would turn both divisions into truncating integer division and break every ratio.

I'm not changing the cast pattern anywhere else. I'm also not rewriting the recursion or the multiplication order. With float operands the results stay identical. A test should pin a non-integral ratio, for example a 16 by 9 child under a 4 by 3 parent. It should check that `WidthHeightRatio` returns the full fractional product and not a truncated value.